The faders on the source panels are broken in two ways. Every panel's fader runs from -100 to +20, but the recorder volume it drives is a scalar from 0 to 1, so most of the travel means nothing or is out of range. Moving a right-hand (dual mono) panel's fader also fails: nothing reaches the shared recorder and an exception is written to the console. Both faders should span the volume scalar, and both should set the recorder they share.

Today the panel data service gives every left-hand panel FaderMaximum 20 and FaderMinimum -100, and the panel model's defaults, which right-hand panels keep, match. A fader's value goes straight into SetVolume as a float, and the volume there is a 0–1 scalar, so the range is wrong at the source. I'm changing the service and the model defaults to 0 and 1 rather than rescaling the value inside OnFaderLevelChanged. That keeps the range visible on the panel and avoids hidden arithmetic in the handler. The second fault comes from the fader's tag, which is the panel's SourceID. A right-hand panel's SourceID is 100 above its left partner's, so Recorders[obj.Tag] indexes past the end of the list, and the catch writes the exception to the console. In the handler I map any tag above 99 to tag - 100, which gives the recorder the two panels share. The OnStartup drop stays as it is, and I'll update the summary comment to mention the mapping.

The test builds one left and one right panel in dual mono mode (ModeSelector 2) and clears OnStartup. It then sends a FaderLevelChangedMessage for each panel at its maximum and captures Console.Out. A recorder with no device probably makes SetVolume return quietly, so any console output would mean a bad index. The test should check that the SourceIDs are 0 and 100, that both ranges are (0, 1), and that the console stays empty.